The icon layout code in the namespace CyleNia.TIProGUI has a local variable for the icon width that is misspelled as "maxWideth". Fixing the spelling makes the code easier to read and search. It matters little in itself, but it belongs with wider cleanup.

When the icon flow panel is filled, the loop makes a PictureBox for each entry in objects. Each one gets a fixed height from size, which is 24, and a width from a local named maxWideth, set to 44. The name is a plain typo for "maxWidth", and the comment next to it already says "Width". Since the variable is local to this method, renaming it affects only its declaration and the one place that sets picbox.Width. No other code can refer to it, so there is nothing outside the method to update.

The value 44 stays the same, and so do SizeMode.CenterImage and the click handler, so layout and behaviour do not change. I don't see a need to turn it into a constant or field, because that would widen a purely cosmetic fix. There is no behaviour to test. A build confirms that no reference was missed.